When the auto-generator writes an execute element and the container has an initial property name, the generated output drops that name. The property name is replaced by a format placeholder, but the initial value it stands for is never recorded, so it cannot be recovered when the element is read back.

Right now, when writing the execute element, the code handles event ID and property name the same way. If the container has an initial value, the main attribute gets a placeholder from CreateFormat(_formatIndex++) in place of the literal value. For the event, the initial value is kept in InitialEventIdAttribute. For the property, nothing like that is written, so InitialPropertyName is lost and the placeholder in PropertyNameAttribute has nothing to resolve against.

The fix is to write InitialPropertyNameAttribute right after PropertyNameAttribute, following the event pairing. I don't need a new mechanism, since the existing pattern already covers this case. The attribute is written even when InitialPropertyName is empty, the same as InitialEventIdAttribute. I still need to check how AddAtrribute treats empty or null values, and that InitialPropertyNameAttribute is defined and read by the consumer. This adds no CreateFormat call, so _formatIndex numbering does not change. A test should generate an element with an initial property name and confirm that both the placeholder and the initial name appear in the output.